Once the carriage takes a hit and enters its damage pose, it never leaves it. Every later motion change is ignored for good, so the carriage stays frozen. It should recover when the damage caption finishes, so normal motion changes work again.

Right now `_addDamageEffect` sets up a 60-frame countdown in `_captionTime`, and `control()` plays out `_dangerEffect` and drops the reference when the countdown reaches zero. `changeMotion` returns early whenever `_phase == MOTION_DAMAGE`. Nothing I can find resets `_phase` afterwards. Its own comment says the damage phase is permanent, so one hit locks the carriage's motion.

The natural end of the damage pose is the moment the caption expires. So I set `_phase = MOTION_STOP` in that same branch of `control()`, next to `playOut()`. I also rewrite the `changeMotion` comment so it says the block is temporary. I leave the guard in `changeMotion` alone, because motion changes should still be rejected while the caption runs.

Because a new hit restarts the countdown, repeated hits keep the carriage in the damage pose until the last caption ends. That is the behaviour I want.

I choose `MOTION_STOP` rather than trying to restore the motion from before the hit. Callers can then issue a fresh `changeMotion`. I still need to check that callers actually re-send a motion after recovery.

A test should pin down three things:
- after a hit, `changeMotion` is ignored until 60 frames of `control()` have passed;
- after that, `changeMotion` is accepted;
- a second hit during the countdown extends the lock.